Importing a decision matrix from Excel has two problems. The file stream opened to check that the user chose a file is never closed. The progress bar never reaches 100% while rows load. The import should release the file and show full progress on the last row.

Right now the import code calls ofile.OpenFile() inside the if test only to see whether it returns null. The Stream it returns is thrown away undisposed, so the file handle probably stays open while Excel interop opens the same workbook. I'll keep the stream in a local, check it for null, and dispose it at once before any Excel work starts. I'm not restructuring around a using block, because the existing branch body is long and only needs the handle gone. I'm also not removing the OpenFile probe entirely, since the null check is what gates the import.

The loop runs j from 9 to y+8 and computes progress as (j-8)*100/(y+8). The divisor counts the offset of 8, so the last row lands well short of 100. The fix is to divide by y. The last iteration then gives exactly 100, and ProgressBar.Value never goes past its maximum. The resize handlers use the same pattern for y and x, so they need the same correction. A test should confirm that the final value is 100 for a small y and that the chosen file can be opened or deleted right after the import.